The VelteTro extension names its two measurement methods after how they are operated: a two-line mode and a cross-cursor mode. Users and maintainers think of them by what they measure: sphericity for the two-line run and circularity for the single cross-cursor run. The method choices should be named after those results. Behaviour must not change. The two-line run still collects two measurements and can be cleared. The cross-cursor run still completes in one step. Each mode still shows the same guidance message.

This file switches on `commands.MethodCommand.SelectedValue` in five places, comparing against `ExtendVelteTroCommandSet.Method.LineCircles` and `Method.CrossCursor`. In `StartMeasurement`, the LineCircles branch clears the list of held expansion data before a new two-line run. The CrossCursor branch adds the circle and circularity at once and selects the circularity. The clear button is enabled only when LineCircles is selected. The message routine shows `MessageMeasureGuide` for CrossCursor, and for LineCircles it branches on `datas.Count`, which is only ever 0 or 1 there.

The method enum in `ExtendVelteTroCommandSet` is probably being renamed elsewhere, so these references stop compiling until they follow. The mapping has to be exact: LineCircles becomes `Sphericity` and CrossCursor becomes `Circulality`. If I swapped them, the clear button and the list reset would attach to the wrong mode, and the compiler would not notice. The spelling `Circulality` is unclear, but I match whatever the enum declares rather than fix it here. I considered keeping the old members as aliases so this file could stay untouched. I rejected that because it leaves two names for one mode, and callers like this would never move to the new naming. The Japanese and English comments still say "two-line" and "cross-cursor". That still describes how each mode is operated, so I leave them.

Other things still need a look. Any resource strings or combo-box labels bound to the enum values probably need updating, and so does anything that persists the selected method by name, since stored settings could fail to load. A test should check three things. Selecting Sphericity enables `ClearCommand` and resets the data list at the start of a run. Selecting Circulality leaves the clear button disabled and completes in one measurement. Each mode shows the same message as before.